In the investigation search, plate masks with wildcards such as "*5*" or "AB?1*" find nothing, or the wrong plates, in the history. A mask should find exactly the stored plates its * and ? wildcards match, after the same look-alike-character normalization that stored plates get.

NormalizePlateNumber upper-cases the plate and keeps only letters and digits. Each look-alike group from SimilarChars is folded to its first character. With mask true it also keeps '*' and '?'. By the time a search mask reaches it, though, DBAdapter has probably already turned * and ? into the SQL LIKE wildcards % and _. Those are then dropped as non-alphanumerics. "*5*" collapses to "5" and matches only an exact plate. I could normalize before translating instead, but that would mean finding and reordering every caller in DBAdapter. Keeping % and _ when mask is true fits the order the adapter already uses, so I do that and update the doc comment to match.

Edge cases: a literal % or _ in a non-mask plate is still dropped, because mask is false there. I should check that no caller passes raw * or ? with mask true, since those would now be dropped. A test should insert a few plates into a fresh SQLite database and search through ReadHistory. "*5*" should return AB5123 and K5L77, and "AB?1*" only AB5123.